Each scooter batch currently brings five penguins, which feels thin, especially on a new player's first batch. Every batch should instead bring seven, which probably matches how many penguins the park holds, so one batch can fill it. The batch base value in the game's batch data should go from 5 to 7, and everything computed from it should follow: penguins per batch, coins from collecting them, and the scaled values of later batches, including the VIP subscription bonus. Tests that still encode five-penguin batches should describe the new rules, so they guard the real game data rather than the old numbers.

The scooter tests describe a first batch of five PONGO (0) penguins after "wait 25". Collecting all five gives "coins 50" and an empty scooter. They read the real game data, since the rules tests load BatchData through Resources.Load, so the count comes from the batch base value (5) and not from anything hard-coded in the scooter. The fix belongs in the data asset: set the base value to 7. Changing the spawn code to force seven penguins would leave CalculateBatchValue giving 5 at low indices, and the scooter and the batch maths would disagree. Once the data changes, the tests must follow.

In the scooter file I add a CollectSeven helper beside CollectFive and use it wherever a whole batch is collected. The arrival test now expects seven PONGO (0) on the scooter. The single-tap test expects six left after one tap, and after collecting the rest it expects "coins 70" and seven penguins on the ground. The countdown stays at "next batch in 00:24". The accelerated-return test also collects seven and still expects "batch 5 next batch in 00:59" and a cost of 10.

The full-park test needs more care. Before, five penguins were collected, the second batch came after "wait 30", and of four taps only two brought penguins down: seven on the ground and three left on the scooter. That probably means the park holds seven. Now the first batch alone fills the park. So after the second batch, two taps move nothing, and the scooter still holds all seven. The checks for seven on the ground, "coins 70" and no tooltip yet stay as they are. Selling one penguin through RecycleBin and the trashcan confirm frees a slot, the next tap fills it, and the scooter shows six instead of two. This checks that the full-park rule holds when a single batch fills the park.

The rest also needs updating. The persistence test taps seven times, so "coins 70" and seven ": PONGO" matches survive quit and restart. Its countdown check stays. In the rules test, the doc comment and the sums are recomputed from base 7. Index 1 gives 7. Index 5 gives a scale of 7 + 14 * 4 = 63, and 1000 / 63 is 15 whole scales worth 3 each, so 63 + 45 = 108. With vip_pass active the value is 108 * 6 / 5. The added value 0.4 and the grow speeds do not change.

The tests should pin down that the counts come from the data: seven per batch, coin totals that scale with them, the park-full behaviour now reached by the first batch, and the exact BigInteger values at both indices with and without the subscription. Any other tests or balance notes that assume five per batch probably need a look too.